The amount validation always allows at most two decimal places, whatever decimal-place count the caller supplies, so currencies or units needing a different precision are wrongly accepted or rejected. It should honour the requested number of decimal places, and its documentation should say so.

Right now the check parses the string, rejects amounts that are zero or negative, and then accepts only when Utils.CountDecimalPlaces(amount) is less than 3. That is a hardcoded two-place limit. The summary and the inline comment also say "two decimal places". Yet numberOfDecimalPlaces is already in scope in this method and simply goes unused, so callers asking for three, or for zero, get two regardless. I'll compare the count with that value using less-than-or-equal, so that passing 2 keeps today's behaviour. I'll also reword the summary and the comment so they describe the parameterised rule rather than a fixed number.

The edge cases follow from the existing comment: trailing zeros are not counted, so "12.500" counts as one place and passes even with a limit of 1. A limit of 0 should accept only whole amounts. A negative limit would reject everything, so it's probably worth checking what callers pass. Any caller that passed a value other than 2 will now see different results, and those call sites deserve a look. Tests should pin down several cases. With 2, "12.34" passes and "12.345" fails. With 3, "12.345" passes. With 0, "12.5" fails and "12" passes. Non-positive amounts still fail.